The onboarding overlay misbehaves in three ways. If a step is dismissed without the highlighted element being used, the trigger attached to that element stays behind, so a later click on it can advance the tutorial unexpectedly. Target glow never lights up because the glow graphics are never collected. And the controller does not register itself in the singleton list when it starts up. I want a dismissed step to leave no way to advance, glow to work for every target that has a glow root, and the controller to register itself properly.

When a target is highlighted, the controller adds a fresh EventTrigger to the child object, and that trigger removes itself only when it fires and advances the tutorial. The routine that tears down the current highlight hides the line, turns the glow off and puts the element back under its saved parent and sibling index, but it never touches that trigger. A step dismissed by other means therefore leaves a live trigger on the element. I'll keep a reference to the trigger in a new m_CurrentAdvanceTrigger field when it is created, and in teardown destroy it and clear the field if it is still set. The null check covers the usual case where the trigger has already fired. It is probably also already gone by then, since the field is assigned before the listener runs.

In TargetRect.Init, the non-generic GetComponentsInChildren(typeof(Graphic)) returns a Component[], and casting that with "as Graphic[]" gives null. glowGraphics stays null, and the GlowOn setter hits exactly the null array the comment warns about. The generic GetComponentsInChildren<Graphic>() returns a real Graphic[], so I'll use that rather than copying the elements over by hand.

In the startup code, SingletonList.Add(_instance) runs before _instance = this, so it registers the previous value, probably null, instead of this controller. Swapping the two lines fixes it.

Tests should check three things: dismissing a step and then firing the element's trigger event does not advance; GlowOn works on a target with a glow root; and the singleton list holds this controller after startup.